The property setters on the dt760_029 wrapper in ds760_Obbligatori do not store what they are given. Assigning a value to Q47AIntPassDed, Q47AEccedenza, any of the Q62 amounts, Q62Rip and the rest does not end up in the matching column, so reading the same property back does not return what was just set. These fields feed the mandatory quadro figures, so silently lost or misplaced values lead to wrong totals downstream. Each setter should write its value into its own column, and a subsequent get should return that same value.

Every property in this block follows the same pattern. The getter reads through GetFieldlong with the column name taken from the dt760_029 table, such as Q62TotaleColumn.ColumnName. The setter calls SetField with the column name first and the value second. The getters appear to work. The setters are the problem: a value assigned to the property is not what a later read returns.

The cause is argument order. SetField probably takes the value first and the column name second. I still need to confirm its signature where it is declared, and whether another file is changing it at the same time. With a loose Object or String parameter and implicit conversion, the current calls still compile. The column name string goes in as the value, and the Long goes in as the column name. That means the write either targets a column whose name is a number, which fails or goes nowhere, or it stores text where a number belongs. Either way the intended column keeps its old content. This is consistent across the whole block, so it is one mistake repeated in every setter, not a set of separate bugs.

I am fixing the call sites so they pass the value first and the column name second, matching what SetField expects. I considered two alternatives. One is adding an overload of SetField that takes the name first. That would hide the mismatch and leave two orderings in use, and with loose typing the compiler could not reliably tell them apart. The other is writing directly through the row indexer. That would bypass whatever handling SetField does and break the symmetry with GetFieldlong. Keeping the single helper and correcting the order is the smallest change and keeps every accessor uniform.

Q62Rip needs care. Its setter only writes when "0|1".Contains(value.ToString) is true. Otherwise it writes nothing and raises no error, so the column keeps its previous content. I leave that check and the surrounding comments exactly as they are. Only the SetField call inside the accepted branch changes, so an accepted value now reaches Q62RipColumn, while a rejected one is still skipped as before. The other setters have no validation and simply pass the Long through.

Beyond this block, other partial pieces of ds760_Obbligatori, or other wrapper classes, probably make the same swapped call to SetField. I should search for SetField usages with a ColumnName as the first argument and fix them the same way. I also want to check whether anything has compensated for the broken setters, for example by writing straight to the row, since that code may now be redundant or may conflict. Turning on Option Strict for the project would catch this class of mistake at compile time, but that is a broader decision and not needed here.

A test should assign a distinct non-zero Long to each property and read it back through the same property, expecting equality. It should also read the underlying column on the dt760_029 row, to prove the value landed in the named column and not in another one. After setting one property, the remaining columns should be unchanged. For Q62Rip, the test should check that 0 and 1 are stored and read back, and that an out-of-range value leaves the earlier value in place without throwing.